The EU customs office data contract carries an unclear name, RenreLioCustomsOfficeData, that doesn't follow the project's I-prefixed interface convention or match its domain, EU customs offices. Rename it consistently wherever it is used so the code reads clearly and follows convention. Behaviour must not change.

The data provider contract exposes GetEuCustomsOfficeData and SaveEuCustomsOffice in terms of RenreLioCustomsOfficeData. That is an interface in the Contracts.Model namespace whose meaning is unclear. It lacks the usual I prefix, and it doesn't match the EuCustomsOffice naming used everywhere else. The domain side has the same problem with RenreLioCustomsOffice and the lookup type RenreLioCustomsOfficeLookup. I'm going with a plain rename to IEuCustomsOfficeData, IEuCustomsOffice and IEuCustomsOfficeLookup. I'm not adding aliases or adapter types, because keeping both names alive would just carry the confusion forward.

A rename only compiles if every reference moves together. That covers the interface declaration and this contract's signatures. It also covers the PetaPoco provider's public and private helpers and both EuCustomsOfficeData classes that implement the interface. The ToDomain extension and the NctsService call sites change too, including the generic arguments to CreateSequoiaEntity, MakeEntityIdentifier and PublishPubSubEventToInvalidateLookupCache. Any container registration or reflection keyed on the old type names still needs a look. No behaviour should change, so the existing get/save round-trip tests should pass unchanged once they are updated to the new names.